The menu test harness lets taps reach the language flags even when a language is already stored. In the real menu the language panel is hidden then, and its flags with it. The harness should act like the real menu, and the tests should check both cases: no stored language, and a stored one.

In the scene builder, the menu's buttons and lists are already parented under preStart[5], so they are hidden until a language is stored. The flags preStart[6], [8], [9] and [10] have no parent, though. Tapping them therefore works whatever the panel's state is. The language test restarts with only levelS set to 5, so it only ever covers the case with no language stored. It also depends on a default that is never stated. I'll parent the four flags to the language panel preStart[7], matching the way preStart[5] is already used. A visibility check inside the tap helper would be another way, but it would hide the scene's structure behind special logic.

The existing loop should restart with language 0 stated explicitly, since the flags would now be inactive if a language were stored. Then I'll add a case that restarts with language 2 and levelS 5 and taps all four flags. It should assert that language stays 2 and levelS stays 5, which proves the hidden flags neither switch the language nor reset the level.